The same frequency-domain extraction object can currently be wrapped in different graph-node types depending on whether it is reached through the hardware tree builder or through a processing block. The configurator should get one consistent graph node for each extraction, whichever path creates it.

In the hardware view, the builder registered for DmsXtranFrequencyDomainExtraction asks ConfiguratorGraphFactory.GetNode to create a DmsXtranFrequencyDomainExtractionNode when none exists yet. Processing-block code builds tree nodes for the same extraction type through other lambdas: DmsXtranOrderMasterNode in one place and FrequencydomainShaftRelativeExtractionGraphNode in another. GetNode probably caches per configuration object, so the graph node type depends on which path reaches the object first. That makes the result order-dependent. The fix is to make every creation site use FrequencyDomainExtractionGraphNode, rather than keep several wrappers and reconcile them later.

The same unification applies to the time-domain, speed, position, logical-function and goose-interface creation sites. Each should name a single graph node type. I still need to search for any remaining references to the old classes, including casts and `is` checks, before removing them. A test should build the hardware tree and a processing block over one shared extraction. Whichever is built first, both should receive the same FrequencyDomainExtractionGraphNode instance.